In the example Death match scene, the Escape scoreboard gives no way to leave the match and return to the title screen. Players need a Quit there. Gold earned in the match, such as a kill's pay, should be saved on leaving, so the title and the next start show it.

The scoreboard that MatchHud.PlayerList builds has only Close and Ranking buttons, so a player in a death match is stuck there. UiPlayerList probably already has an OnClick_quit handler that disconnects. GameManager then saves and goes back to the title, so wiring a Quit button into the popup should be enough. The 2D platformer scene also uses PlayerList, but GameManager_2dPlatformer does nothing on a disconnect. A Quit button there would leave the player stranded. So I give PlayerList a quit parameter that defaults to true and pass false from the platformer scene setup, instead of adding a second builder or always showing the button.

The test starts with saved prefs and enters "Death match". It adds 3 gold to User.ins.csd, standing in for a kill's pay. It presses Escape, then clicks Quit and then Yes, since a confirmation dialog is expected. It asserts that within 10 seconds the title scene is active and shows "3G". Then it resets the host, restores the same prefs path, re-registers the scenes and opens the title again. It asserts that "3G" still shows, which proves the gold was saved and not just held in memory.